The main window no longer builds against the current mission, continuity and resume-policy contracts. The resume-policy evaluators take different parameters, the mission status and checkpoint values it checks have been renamed or replaced, and the media-only pass helper no longer takes a launch flag. Please bring the window's resume, pre-Setup governor and AC-power hold paths in line with those contracts. Behaviour must stay the same: in-session resumes keep working, the governor must refuse to resume once Windows Setup has taken over, and a power loss still pauses the mission and resumes it when power returns.

This part of the window drives three things. It evaluates whether an in-session final-install or exact pre-Setup resume is allowed, it gates the pre-Setup restart governor's continuation, and it pauses and resumes the mission around a power prerequisite hold. Every one of these touches the Evbedex contracts, and those contracts have moved. The policy evaluators no longer accept `hasOwnedRunningHandle`, `recoverySafe` or `recoveryReason`. The status enum no longer has `Pausing` or `Starting`. The media-only pass helper no longer takes `launchEncapsulatedMedia`. So this file has to follow.

For the resume evaluators, the old `hasOwnedRunningHandle: true` told the policy that the caller was a live session that already owned the running mission. The startup paths are being changed to pass `requireDurableResumeMarker: true`, so the natural counterpart here is `requireDurableResumeMarker: false`. In these call sites the window itself holds the mission and should not demand the persisted marker a cold start needs. I'll apply that to `ProvisioningFinalInstallResumePolicy.Evaluate`, to both baseline exact-pre-Setup evaluations, and to the parked-successor truth check in the governor gate. The PR2500 recovery inputs keep their values and are passed under `interruptedIsolationOwnerSafeToRetry` and `interruptedIsolationOwnerRecoveryReason`, matching the startup caller. I'm keeping the authority-set versus decision step-id comparison as it is.

The governor gate currently refuses when `ProvisioningCheckpoint >= Windows11Verified`. That checkpoint is being replaced by `WindowsSetupCommitted`. The refusal reason already says the governor cannot resume after Windows Setup custody, so comparing against the Setup-committed checkpoint fits the intent. It probably also closes the gap between Setup committing and Windows 11 being verified, though that depends on the enum's ordering, which I still need to check. The verified flag and the custody check stay as additional guards. For the `AwaitingRestartForPreSetup` branch I'll simply drop the `launchEncapsulatedMedia: false` argument. Before relying on that, I still need to confirm that the helper's default no longer launches encapsulated media on a governor continuation.

For the power hold, the old "pausing" state is now `PauseRequested`. So I'll remember to resume after power returns when the status is `Running` or `PauseRequested`. Restoration then resumes when the status is `PauseRequested` or `Paused`. The old `Starting` gate for issuing `RequestPauseAsync` maps to `Ready`. Requesting a pause on a `Ready` mission differs a little from doing it on a mission that is actively starting, so I want to check that the engine accepts a pause from `Ready` rather than rejecting it. The alternative, gating on `Running` alone, would lose the pre-run case the old code covered, so I'll keep the two-state check.

Other partials of the window use the same contracts. The startup resume helpers, the stage-surface ownership check, the governor phase arming, the paused-mission resume check and the route-text comparisons all have to move in the same pass, or the project still won't compile. Those are being updated alongside, so this file only needs to stay consistent with them, for example the true/false split on `requireDurableResumeMarker`.

Tests should pin down that the governor gate refuses once the checkpoint is at or past `WindowsSetupCommitted`, even when custody and the verified flag are clear. They should check that an in-session final-install resume is admitted without a durable marker while the startup path still requires one. For the power hold, going on battery while `Running` or `PauseRequested` should set resume-after-restore, a `Ready` mission should get a pause request, and restoring power while `Paused` should resume.